The level builder's brick grid has its column and row counts typed in by hand (11 by 15) instead of taking them from the brick handler that the game itself uses. If the game's grid dimensions change, the builder silently lays out a grid of a different shape, and levels made in it no longer line up with play. The builder should always mirror the game's grid dimensions. While in there, the code still describes grid cells as "balls" with a "radius", which is misleading; the naming should say what these things are.

Right now the setup method fixes sizeX at 11 and sizeY at 15. It reads the parent's RectTransform sizeDelta into WorldSize and divides its width by sizeX to get a value stored as BallRadius. That value is actually the width of a grid cell. The prefab is sized to that width by half of it. CreateGrid instantiates one prefab per cell, calls SetIndexes on its LevelBuilderBrickCell, stores it in AllCells, and places it with GetBrickFirstPosition. Columns step by the full width and rows step down by half of it. The logic is sound for an 11 by 15 grid, but those numbers are duplicated here rather than taken from the game's own definition.

The cause is plain duplication. BricksHandler exposes XCount and YCount, which probably drive the playable brick layout. Two copies of the same numbers will drift sooner or later. I'll read sizeX and sizeY from BricksHandler.XCount and BricksHandler.YCount. I could expose the counts as serialized fields on this component, but that is just another copy to keep in sync by hand, this time in the inspector. Reading the handler's values keeps one source of truth. I still need to check that those members are static and readable from here, and that they hold the right values before this setup code runs.

The naming is the second problem. BallRadius, the local Ball, and TempCell come from a ball-grid layout and don't describe brick cells. I'll rename BallRadius to CellWidth, the instantiated object to cell, and the component reference to cellScript. I'll also reword the comment that talks about each ball's circle radius. These renames are private or local, so nothing outside the class should be affected. The BallsParent field keeps its name, because it is likely wired in the inspector and renaming a serialized field would break that reference.

Edge cases need care once the counts are no longer fixed. BottomMoveY is computed with a factor of (sizeY - 16). The comments say that factor is -1 at 15 rows, so a different YCount changes the bottom limit in a way that probably needs a look. Several comments also hard-code the 11-wide, 1100-unit example and the resulting positions. They stay accurate only while the handler's values match, so I should reread them. A zero XCount would divide by zero when computing CellWidth, so I should check whether the handler can ever report that. Other code that indexes AllCells as x by y with fixed bounds probably needs checking too.

A test should pin down that the builder creates exactly XCount times YCount cells. It should also check that each cell's SetIndexes values match its loop position, and that cell sizes and positions follow from WorldSize.x divided by XCount. The first column should sit at minus half the parent width, and each row should sit half a cell width below the previous one. With the handler's current 11 by 15, the results should be the same as before the change.